In the root password apply path, the local that holds the shell-quoted form of the new password is named as if it were the raw password. That makes the command-building code easy to misread, for example by quoting it twice or assuming it is plaintext. Rename it so the intent is obvious, with no change in behaviour.

In RootPasswordService.Apply, after Validate, the code passes options.NewPassword through RouterShellSession.Quote and stores the result in a local called password. That value is then placed three times into the command sent through RunUntilMarker: once as root:... for chpasswd and twice for the passwd fallback. The name suggests raw text, yet the value is already escaped for the shell. Someone editing this later could quote it again, or pass it somewhere that expects the plain password. Calling it quotedPassword makes its state clear where it is interpolated.

This is a pure rename. The command text, the KQI_ROOT_PW marker, the 20000 timeout and the comment about never logging the output all stay the same. I still need to check that nothing later in Apply uses the old name, such as the parsing of output. No test needs to change. The existing tests, if any, should keep passing and show that the generated command is unchanged.